The Vendor and Purchase screens are empty shells. A user cannot add, search, update or delete a vendor, and cannot record a purchase against a vendor. Today only products can be managed. Both screens should work the way the product screen does. A purchase should be able to mix serialised items, where the serials give the quantity, with plain items that take a typed quantity. Saving a purchase should feed stock and the vendor's account. Both screens need automated tests in the same style as the existing product tests, so that they are held to the same standard.

The product tests have their own private static helper, `Grid(Form screen, string name)`. It fetches a `DataGridView` through `Screens.Get` and casts its `DataSource` to a `DataTable`. Every assertion on grid contents in `ProductTests` goes through it. That covers the single-row search result, the updated `price_selling`, the empty grid after a delete, and the history rows in the find-product test.

I am about to write tests for the new Vendor and Purchase screens, and they need the same thing. The vendor test checks that `dataGridViewVendors` holds the added supplier. It also checks that a search narrows the grid to one row, that `contact_no` shows the updated value, and that a delete leaves the grid empty. Copying the private helper into a second test class would duplicate a cast that both classes must keep in step.

The shared `Screens` helper already holds the other screen-driving pieces these tests use: `Open`, `Get`, `Click`, `Messages` and `Pick`. Reading a grid's bound table belongs there too. I'll give `Screens` a `Grid` with the same signature and return type. Then I'll delete the private copy and point every call in `ProductTests` at `Screens.Grid`. A shared base class for the test classes would also remove the duplication. But it adds inheritance for one method when a static helper class already exists, so I'm not doing that. `ProductTests` still needs `System.Data` for `DataRow`, so its usings stay as they are. `Screens` may need that using added.

The cast assumes each grid is bound straight to a `DataTable`. The new Vendor screen binds `dataGridViewVendors` to the `tableResult` of the fillups and executables calls. The Purchase screen binds `dataGridViewProducts` and `dataGridViewSerials` to its own `productTable` and `IMEIdt` tables. That should hold, though I still need to confirm that `tableResult` is a `DataTable`. If a grid is ever bound through a `BindingSource` or `DataView`, the cast will throw. In a test that is a loud failure rather than a silent one, which is acceptable.

The product tests must behave exactly as before. Their assertions and the grid names they read stay unchanged, so they pin down that the moved helper returns the same table. The new vendor and purchase tests then exercise it against the new screens.